Several device behaviours are wrong. Starting a logger writes a configuration that misses the latest channel edits. Unset start, stop and calibration dates (MinValue) get shifted by the local offset, so they no longer read as "unset" after a round trip. Downloading an armed logger with no readings returns an empty dataset instead of null. Realtime readings lose their raw bytes, so they cannot be serialised and parsed back. Channel settings are only loaded when a device is initialised. Starting with alarms enabled never raises AlarmArmed. I want all of these fixed so callers and the cloud storage see consistent data.

In Start, the configuration to write is cloned from `source.config` first, and only afterwards is `source.SyncChannelSettings()` called. The edits the user made on the channels therefore land in the source's own config but never in `cfg`, which is what `WriteConfiguration` actually sends. The fix is to sync before cloning. While I am in Start, I also drop `Features.RequiresStopOnDownload` from the stop condition. Starting only needs to stop a logger that `IsRunningOrArmed`. The download requirement has nothing to do with starting, and stopping an idle logger is just an extra round trip.

The date properties call `ToLocalTime()` and `ToUniversalTime()` directly. `DateTime.MinValue` is how the configuration marks a stop date that is not set. That value gets clamped or shifted depending on the sign of the local offset, so reading StopDate and writing it back can turn "no stop date" into a real, nonsensical date. I put the conversion behind two small helpers that leave MinValue alone. On the way out, MinValue is given UTC kind so callers can compare it reliably. StartDate, StopDate, CalibrationDate and the calibration-date write path all go through these helpers. The StopDate doc should say that MinValue means "stops only by hand or on its stop reading".

`ApplyChannelSettings` currently runs only inside `Initialize()`. Any device built without going through that path, such as a virtual device, has channels that never took their settings from the configuration. I move the call into the constructor, right after the channels are created, and reduce Initialize to raising `DeviceInitialized`. This is a virtual call made from a base constructor. The PR140 override reads its linearisation block from `config`, and `config` is already assigned at that point. Its coefficient list is an auto-property initializer, which runs before the base constructor, so the override can overwrite it safely. The override also stops reading the calibration array that the old PR140 constructor used. Other subclasses that override ApplyChannelSettings still need a look to make sure they don't depend on fields set in their own constructor bodies.

For Download, the armed-but-empty case should return null, not an empty Dataset. The existing test that asserted an empty Readings list becomes two assertions: HasData is false and Download() returns null. The doc should say that Download reads the logger whatever HasData last reported. I rename the `all` parameter to `downloadAll` in both the sync and async overloads. DownloadAsync already passes the result through unchanged, so DownloadCompleted will now carry null in that case too. Event handlers probably need checking for that.

`TranslateRealTimeReading` builds a reading from a ReadingBlock but throws away the bytes it came from. The cloud serializer needs those bytes to write readings out as text and rebuild them. So the method now keeps the raw data on the reading. The new serializer tests pin this down: a translated reading round-trips to the same raw bytes, the same JS-millisecond timestamp and the same per-channel status bytes, and a disabled channel comes back as NoSample.

Start should raise AlarmArmed with the configured start date when any channel has alarm settings that are enabled. With that done, the protected `RaiseAlarmArmed` helper can go, but subclasses that call it must be checked first. The `lastRealtimeUtc` field is only ever written in StartRealtime and never read, so it goes too. A test for Start should check two things: a channel edit made just before starting reaches the written configuration, and a MinValue stop date survives a get-then-set round trip in any time zone.